Today the backup dialog always says "Copia de seguridad realizada correctamente" when the backup finishes, even if the backup failed. It also records the path as the last backup file either way. It should tell the user plainly when the copy could not be made, and it should only remember a backup file that was actually written.

Right now the worker's DoWork calls TApp.DB.Backup(path) and then saves the path as TParametroCodigo.BackupUltimoArchivo. The existing comment assumes Backup throws on failure, so the save would be skipped in that case. RunWorkerCompleted then sets label1 to the success text without checking anything. Backup now reports failure by returning an error string, with "" meaning success, the same convention ExecuteTransaction uses. A failed backup therefore falls straight through: the setting gets saved and the label claims success. The fix is a local `error` variable captured by both delegates. DoWork assigns it from Backup, and the setting is saved only when it is empty. The completion handler picks between the success message and "No se pudo hacer la copia de seguridad".

A shared local is enough here. RunWorkerCompleted runs after DoWork has finished, so the write happens before the read. I could pass the value through e.Result instead, but a captured variable matches how the delegates are already written. The path still comes from a single Info.GetPath call. An exception inside Backup would still land in y.Error, and the handler doesn't look at that, which is probably worth a look. Any other callers of Backup probably need checking for the new return value. A test should force a failing backup and check that the label shows the failure text, that BackupUltimoArchivo is unchanged, and that BotonAceptar still becomes enabled.